The web global service and several related projects fail to build against the current ZenraVel and QualeMex libraries. They import namespaces that no longer resolve, and SelectFormularioPorId calls a business method that is gone. The solution needs to compile again without changing behaviour.

This file imports ZenraVel.Enums.FileEnums, ZenraVel.Helpers and QualeMex.Midias. Those namespaces probably no longer exist, or nothing in the file uses them, so I'll drop the three usings. SelectFormularioPorId passes the whole FormularioCadastroDTO to FormularioBusiness().SelectFormularioPorId. That overload seems to have gone away. The business class still offers SelectFormularioUpdate, which takes an id. I'll call it with formulario.Id and keep the public signature and the Retorno<FormularioCadastroDTO> return type, so callers don't change. I still need to check whether SelectFormularioUpdate loads the same data as the old lookup did, and what happens with an unset Id.

Other files need the same cleanup. They drop dead usings, and GestaoPontos moves from the old EnumStatus/EnumBase constants to ZenraVel.Enums. The main test is that the solution compiles. A test should also pin down that SelectFormularioPorId returns the form for a known id.